The COM interop classes for the drawing entities, such as the spline class, live in the `IxsaTro` namespace. Their string-based COM metadata also names `IxsaTro`: the event source interface and the type aliases for extend options, LONG_PTR object IDs, linetype scale, lineweight and colour. The interop layer should sit under the `TeighaX` namespace instead, consistently across every wrapper class, so consumers reference one coherent namespace. The event source and alias strings must keep resolving to real types after the move, or event hookup and marshalling metadata break.

Right now `AcadSplineClass` is declared inside `namespace IxsaTro`. It is a `ComImport` class that implements `IQualenixSpline`, `AcadSpline`, `IAcadObjectEvents_Event` and `IAcadSpline`. Most of its members are `extern` with `MethodImpl(InternalCall, Runtime)`. The type identity lives in the GUID, which is not changing. A number of attributes, though, carry fully qualified type names as plain strings. `ComSourceInterfaces` points at "IxsaTro.IAcadObjectEvents\0\0". `ComAliasName` appears on `IntersectWith`'s option parameter and on the getters and setters of ObjectID, OwnerID, LinetypeScale, Lineweight and color. Those aliases refer to `IxsaTro.AcExtendOption`, `IxsaTro.LONG_PTR`, `IxsaTro.ACAD_NOUNITS`, `IxsaTro.ACAD_LWEIGHT` and `IxsaTro.ACAD_COLOR`.

The need is to move the whole interop surface to `TeighaX`. Changing the namespace declaration handles the C# type references automatically, because the compiler resolves `AcExtendOption`, `ACAD_LWEIGHT`, `AcadDatabase` and the rest within the enclosing namespace. The string literals are different: the compiler never checks them. If I rename only the namespace, `ComSourceInterfaces` names an interface that no longer exists, and the runtime fails when it wires up the event source. The `ComAliasName` strings would also go stale. That is mostly a metadata concern, but it is wrong all the same.

A `using IxsaTro` alias or a type-forwarding shim might look like a shortcut, but it does not fix the strings. It also leaves two names for the same types. So I am doing a straight textual rename. The namespace line, the `ComSourceInterfaces` argument, and every `ComAliasName` occurrence in this file all become `TeighaX`, covering return, param and property-level attributes. The `IQualenixSpline` interface name contains an unclear prefix, but it is not a namespace, so it stays as it is. GUIDs, DispIds and marshalling attributes stay untouched so the COM contract itself does not change.

The rename has to be uniform across the project. Other wrappers carry the same pattern: `QualenixOleClass`, `AcadDwfUnderlayClass`, `AcadTableClass`, and probably every other `*Class` and interface file. Some of them write the event string differently, for example `"TeighaX.IAcadObjectEvents" + "\u0000\u0000"`. Some use alias names like `AcCellAlignment` and `AcRowType`. Partial coverage would split types across two namespaces and break compilation wherever one file references another's types unqualified. I still need to check the remaining files, any project-level root namespace or assembly settings, and any callers with `using IxsaTro`.

For the edge cases, the `\0\0` terminator in the event source string has to survive the edit exactly. Property-level and accessor-level aliases need to stay in sync with each other. I also need to be sure that no stray `IxsaTro` string remains anywhere, because the compiler will not flag it.

For testing, a reflection-based check across the assembly would pin this down. It should assert that every type's namespace is `TeighaX`. For every `ComSourceInterfacesAttribute`, it should split the string on `\0` and resolve each name to an existing type. It should also assert that every `ComAliasNameAttribute` value begins with `TeighaX.`. A simple source search for the old namespace string would catch regressions too.